Field combat has several faults that the test suite does not catch. Killing a goblin records it under the spawned object's name (such as "Goblin0"), so the Elder's hunt never completes. A monster chasing another player hurts whichever player it is after, not the local player its blow touches. Drops do not reliably pick an item of the rolled level. A dodged magic hit can heal. The cast sound is cut off at once, and the swing's woosh plays the wrong clip. Each fault needs fixing, with a test that pins the correct behaviour.

The death handler in EnemyController counts kills in Being.BeingsKilled by `this.name`. That is the scene object's name, so a spawned goblin lands under something like "Goblin0" and a quest that counts "Goblin" never advances. The key should be `MonsterInformation.Name`. The existing kill test in this file asserts `BeingsKilled[enemy.name]` equal to 1, so it checks the wrong key and hides the bug. I will read the "Goblin" count before the kill and assert it goes up by one. I will also add a test that accepts the Elder's hunt, kills a spawned goblin and waits for `hunt.completed`. The admin tools should spawn that same Goblin, so the separate AdminMonster prefab in the test host goes away.

The same test should check gold properly. The test host's monsters carry no inventory gold, yet the handler adds `MonsterInformation.MyInventory.Gold` to the player's gold. So the host sets the inventory's serialized gold to 50 by reflection. The gold range in the test then shifts by 50, on top of whatever else the kill pays out. The chest the kill drops must also carry the "treasure" tag, because that tag is what Reset Chests looks up. The Chest prefab gets the tag, and the test asserts the dropped chest appears among the tagged objects.

In Drop, the item choice only runs when `ValidItemIndices.Count > 1`. With exactly one item of the rolled level, the code skips it and falls through to whatever the fallback picks. The condition should be `> 0`. The level roll also passes `monsterLevel - 2` and `monsterLevel + 2` to Random.Range. I will cast both to int so the integer overload is used, probably because the field is not an int. The new drop test calls the private Drop 60 times through reflection on a level 4 monster. Only the sword is set to level 4, so it must show up, and the potion must show up as the fallback. The test restores the item levels in a finally block, because ITEMLIST is shared state. The 60-chest count also confirms that every call drops a chest.

When the monster's attack lands, TakeDamage is called on NearestPlayer. After another client hits it, NearestPlayer is that client's copy, so the local player takes nothing while the copy's HP drops. The local Touch is what triggers the hit, so GOD.mainPlayer should take the damage. The test has Bob send a zero-damage blow to retarget the monster. It then waits for an Attack state, touches the local player, and asserts our HP falls while the copy's HP stays the same.

The magic dodge branch of TakeDamage subtracts `(ability-accuracy)-damage-MAGIC_DEFENSE` from HP. That expression is sign-flipped, so it can go negative and heal. I will rewrite it as damage less the non-negative excess less magic defense. The rules test checks three cases: damage at the defense does nothing, a hit does double damage minus defense, and a dodge with accuracy 1 does plain damage minus defense. systemGod stops CastMagic right after invoking the spell, so the sound is cut off at once; that call goes. In PlayerSoundEffects, the three Woosh values sit at the end, but PlayWooshSound plays 16 plus 0 to 2. They belong right after HardImpact3. The woosh test compares the newly started AudioSource's clip against the three Woosh entries.

I am also adding tests for behaviour that has no guard yet. One checks the ten-minute out-of-combat despawn: with CombatTimer set 540 s back the monster stays, and at 601 s it is gone for both clients. The other checks PvP target cycling outward and back between a monster and a player copy.